The App class keeps the AppRuntime in a nullable private field even though nothing reads it outside the startup method. That widens its visible lifetime and invites null handling elsewhere. Please make the runtime local to startup, with the same startup, exit and session-ending behaviour.

Right now the startup path assigns a new AppRuntime to the nullable field _runtime. It then hooks Exit to call OnApplicationExit and SessionEnding to call OnSessionEnding with args.ReasonSessionEnding. After that it calls StartEarly and awaits StartAsync(this). The lambdas capture the field, so they read _runtime when they fire, not when they are created. The field is declared nullable, but its uses in startup, including those inside the lambdas, dereference it without a check. I still need to confirm that OnExit and the rest of the class never touch _runtime.

Making it a local var runtime and letting the closures capture that local keeps the object alive exactly as long as the event handlers need it. It also removes the nullable state and stops later code from reaching for a field that is null on the design-tool and early-return paths. The event wiring order and the StartEarly/StartAsync sequence stay the same. A test could check that Exit and SessionEnding still reach the runtime created during startup.